Three line chart problems need fixing. First, drawing a line chart with an automatic axis scale of zero writes the picked step back into the chart's properties. After that, later draws with new data keep the old step, and saving stores a fixed step in place of automatic mode. Second, a line item with only one point, or with none, should show its markers rather than breaking the draw. Third, loading a saved narrow chart should raise its size against the legend width and paddings it was saved with, not against the values that were current before loading.

Today the draw code checks YAxisLabelScale and XAxisLabelScale for zero, and when it finds zero it assigns the picked step straight to those properties. So the first draw turns the chart out of automatic mode for good. A chart drawn over small values and then given values in the thousands keeps the small step. A save after a draw records the step, not 0. I want the property to keep 0 and the step to live only for the current draw. The least invasive way is to declare locals with the same names at the top of that section, copied from this.YAxisLabelScale and this.XAxisLabelScale. The existing unqualified uses then bind to the locals without my touching every line. The bar chart needs the same fix. There the code qualifies with this., so those uses have to be rewritten to the local.

The curve call hands the point list to g.DrawCurve whatever its length. GDI+ needs at least two points for a curve, so an item with one point or none probably throws. I guard the call on pts.Count > 1 and leave the markers and value labels as they are. A lone point then shows only its marker.

In the load routine, Width and Height go through setters that clamp against the legend width and paddings. They are assigned before those fields are loaded, so they are checked against stale values. Moving them after LegendWidth and the paddings fixes this. Bar and pie need the same reordering.

Tests should show three things. A drawn automatic chart matches one drawn with the explicit step. After a draw and a data change, the next draw picks the step again and the property still reads 0. A one-point item leaves a marker-sized blue area. Narrow charts should also round-trip through save and load.